The OLAP grid control's axis click and popup-menu handlers are cluttered with casts to int on values that are probably already integers: tree level, node index and measure index. One paint routine also holds the client rectangle in a throwaway local. The noise makes the expand, collapse and hide handlers hard to read and review, and it can hide real type mismatches. The same cleanup is wanted in the related zone control, where a bare bit mask also stands in for a named restriction. Behaviour must stay exactly the same. The code should simply say what it means.

In this control, the axis handlers for mouse clicks and the popup menu call AxisContainer.SetExpanded, SetExpandedGroup, SetExpandedLevel and SetHidden. They pass lastPointInfo.Info.Data or popupInfo.Data fields such as TreeRect.Level, NodeIndex and MeasureIndex, and nearly every argument is wrapped in an (int) cast. The code is not consistent about it. On the Ctrl-click path, SetExpandedLevel already receives TreeRect.Level with no cast and compiles, while SetExpanded in the next branch casts the same value. That strongly suggests Level is already an int and the casts do nothing.

For NodeIndex and MeasureIndex I infer the same, but I still need to check their declarations on the cell data type. If either one is wider, such as long, or is an enum, dropping the cast would either fail to compile or bind to a different overload. So before touching anything I will look at those field types and at the parameter lists of the AxisContainer methods. If they all line up as int, I can remove the casts mechanically. If one does not, the honest fix is to correct its declared type rather than keep a cast on every call.

I prefer removing the casts to keeping them "for safety". A redundant cast is not harmless: if someone later changes a field's type, the cast silently narrows the value instead of letting the compiler flag the mismatch. Without the casts, a future type change becomes a compile error at each call site, which is what I want. Every call keeps its argument order and its boolean expressions on CellProperties against Collapsed, GExpanded, GCollapsed, GrandTotal and StartTotal. The -1 level for grand totals also stays as it is, so the expand, collapse, group and hide logic is unchanged.

The paint path stores ClientRectangle in a local rect that is used once, for SetClip. Passing ClientRectangle directly gives the same result, since it is read at the same point, after the cells are validated and before the draw loop. The comment about clipping without the right and bottom frames stays attached to that call.

The companion zone control needs the same treatment. Its sizing handlers cast info.Data to int before calling GetItemWidth and SetItemWidth. That only works if Data is an int there, so I need to confirm its declared type for horizontal sizing. DropDown tests bit 8 of Restrictions with a magic number. I will replace that with a named ZoneRestrictions flag test. I must make sure the named member has the value 8, so that popups stay blocked under exactly the same condition, and update the comment to match. The negative-index early return stays.

No behaviour should change, so the main check is that everything compiles with no new warnings and that no call now resolves to a different overload. It would still help to have tests that pin down the observable outcomes. Clicking the expand button on a normal axis cell and on a grand-total cell should toggle the expected node. Ctrl-click should expand or collapse the whole level. The group button should flip GExpanded and GCollapsed. The popup Hide command should hide a total when the cell is a grand or start total. In the zone control, DropDown should do nothing when the popup-menu restriction is set or the index is negative, and dragging a column edge should still apply the minimum width.